When a board is found by fast discovery while the board-swap wizard is open, it is read straight away without being marked in sync. The read clashes with the wizard's firmware-update flow. Boards found during the wizard should wait until it closes, then be read.

Today, when the fast-discovery state machine ends without error, it calls nucore.DiscoveryDevice_UpdateList(true). The device is then read the same way as after an identification without a parent, and device.devinfo.IsSync is never set here. I want the device marked in sync only when MainWin.WizardBoardSwapUI_IsVisible is false. I expect DiscoveryDevice_UpdateList to pick up only synced devices, but that still needs a look. If it holds, a board discovered while the wizard is showing stays held back. I could instead skip the UpdateList call whenever the wizard is visible. That would change how other devices get handled, though, and gating the per-device sync flag is narrower.

Held-back boards must still be read later. So the code that closes the wizard calls DiscoveryDevice_UpdateList(true) after ShowDialog returns. The firmware-update dialog restarts StateMachine_GetInitInfo_Init for each updated board. That restart should happen only when ThereIsAtLeastOneActiveStateMachine() is false, so a board already being identified or read does not get a second run. Tests should confirm three things: no read happens while the wizard is open, exactly one read happens after it closes, and the restart is skipped when a state machine is already active.